The Everest engine cannot be built as a standalone executable. Its printing code still reaches the dynamic-text helper through the old shared utility library's full namespace path, and that library is no longer part of the build. Every place that fills in sequence numbers and date/time fields in the print areas and in the print-string path therefore fails to compile. The engine should compile with only what the project itself provides. The printed text must stay exactly as it is today, including the sequence increments and the one timestamp shared by all four areas.

Each of the four print areas (top, middle, bottom, footer) follows the same pattern when it is enabled. It advances its sequence number if its sequence base is above -1 and updatesequencenumber is true. It then passes its text to UpdateDynamicVariables with offset 0, its own sequence base, increment and current number, and a single printdatetime, so all four areas stamp the same time. After that it sends the printon flag for its MultiLinePrintingGroup. The print-string path works the same way. It advances the area 1 sequence when PrintArea1SequenceBase is above -1 and runs PrintString through the same helper with System.DateTime.Now before calling VxApiSendPrinterData. All five calls name the helper by its full path, Eldalix.Utilities.DynamicPrinting.

The engine is being cut loose from external libraries so that it builds on its own as EverestEngine.exe. Elsewhere the using directives for the Vx, InterfaceDN, HSCL and pocket/stacker namespaces are being dropped. The settings reader now comes from Eldalix.Utilities.Settings instead of Eldalix.UtilitySpace.Settings. Once the old utility assembly is gone, the fully qualified Eldalix.Utilities.DynamicPrinting no longer resolves. The helper is probably now reachable from this file under the plain name DynamicPrinting. I still need to check which namespace it ends up in and that nothing else called DynamicPrinting is visible here.

The simplest fix is to refer to the helper by its simple name at all five call sites. I could add a using directive and keep a long form, or add a namespace alias, but the code already relies on simple names for types like MultiLinePrintingGroup. Full qualification also ties the call to one namespace layout, and that layout is exactly what is changing. Keeping the full path would mean recreating the old Eldalix.Utilities namespace just to satisfy these lines. That adds nothing, and it is easy to get wrong now that Eldalix.Utilities.Settings exists as a sibling.

The arguments must not change at all. The offset stays 0. Each area keeps its own base, increment and number. The four areas keep sharing printdatetime, and the print-string path keeps using DateTime.Now. The print-string call passes the field this.printarea1sequencebase where the area calls use the property. I leave that exactly as it is, because this work is about name resolution, not behaviour. The helper's signature has to accept the same six arguments in the same order: a string, an int offset, the base, the increment, the number and a DateTime. If its parameter types drifted, for example int versus long for the sequence values, the calls could still compile while values narrowed or widened silently. I need to confirm that signature.

Other places still need a look. Any remaining reference anywhere in the project to Eldalix.Utilities.DynamicPrinting, Eldalix.UtilitySpace or the dropped Vx and InterfaceDN namespaces will break the same way. Any code path that used types from those libraries needs its own replacement or removal. The Everest partial class now declares its shared fields in one place, so I should check that none of them collide with declarations in the other pieces.

A test should pin down that the project builds without the old utility library. It should also feed a template containing sequence and date/time tokens through all four areas and check three things. With a base above -1 and updatesequencenumber true, each area's number advances by its increment exactly once. With a base of -1, or updatesequencenumber false, the number does not move. All four areas render the same timestamp. A separate check on the print-string path should confirm that the area 1 sequence advances before substitution and that the substituted string reaches VxApiSendPrinterData unchanged in form.